Several methods in the Datex situation-record builder open a database connection with Utility.OpenDB, run a query, and never close the connection or the data reader. Each call to the linear-location, lane-location and accident code leaves a live connection behind. When many situations are exported, the connection pool can run out and the export starts failing or stalling. Every connection and reader opened here should be released as soon as its query is done, including when an exception is thrown. The records produced for each event must stay exactly as they are today.

Four places in this class follow the same pattern. They call Utility.OpenDB, create a command, then call either ExecuteScalar or ExecuteReader, and neither the SqlConnection nor the SqlDataReader is disposed. These are: the linear group-of-locations setup that reads id_arc_vendor from S_ARC; SetLaneLocation, which reads datexDob and datexPhr from S_EVTDD_TYPEMAPPING; a second linear-location path that reads id_arc_vendor and road_name through a LEFT JOIN; and the accident setup that checks for datexDob "ACC". A release happens only when the garbage collector finalizes the objects. Under load, the pool probably fills up long before that.

The obvious fix is to call Close at the end of each block, but that does not hold up. The first site sits inside a try whose catch deliberately swallows the failure from ExecuteScalar(...).ToString(), and the accident site is also inside a try. An explicit Close would be skipped on exactly those paths. So I use using blocks for the connection and for every reader, because they dispose on both normal exit and exceptions.

I also don't want to wrap whole method bodies in using and keep the reader open while the DatexII objects are built. That would hold the connection through the whole switch over lane codes and the LinearElement construction, which has nothing to do with the database. Instead I copy what each query yields into locals: roadNumber, a nullable datexPhr, roadNumber/roadName, and a bool isAcc. I close everything, then run the existing logic on those locals. In SetLaneLocation the switch then runs on the captured datexPhr instead of rdr["datexPhr"].

The edge cases need to keep their current meaning. In SetLaneLocation, datexPhr stays null when no mapping row exists or when datexDob is not "RES", so the "if no row, nothing is added" behaviour holds. In the second linear path, roadNumber is assigned only when arcReader.Read() succeeds. Convert.ToString maps DBNull to an empty string, so a matched row always yields a non-null roadNumber. The null check therefore matches the old "row was read" condition, and road_name from a missing join row still becomes an empty string. In the first site, roadNumber is definitely assigned whenever control reaches the code after the block, because an exception skips straight to the catch. The difference now is that the connection is disposed before the catch runs. The SqlCommand objects are left undisposed, since disposing the connection is what returns it to the pool.

Nothing outside these methods has to change to fix the leak here. Other callers of Utility.OpenDB in the project probably follow the same pattern and still need a look. The eventInstanceReader passed in is owned by the caller and is only read for parameter values, so it is left alone.

For tests, the main thing to pin down is that calling these methods many times in a row, more than the pool size, does not exhaust connections. That includes the path where the S_ARC lookup finds no row and the catch handles the failure. Output checks should confirm that the records are identical before and after. Cases to cover are a RES mapping with each lane code, a missing mapping row, a non-RES or non-ACC datexDob, an arc with and without a road-name row, and an arc id with no S_ARC row.